Several UI handlers convert values to the type they already have, for example casting the selected team dungeon's id to int before storing it and navigating. These casts are noise that can hide real type mismatches. Remove them across the game UI code without changing any behaviour.

In the team dungeon room handler, the selected dungeon's id is cast to int twice: once when it is assigned to roomingTeamDungeonId and once when it is passed to the GUITeamDungeonMain.CmdChange constructor. The same pattern shows up elsewhere, including a suit_id cast, casts to long on createTime and expiredTime arithmetic, a customizer cast before an "as" conversion, and an "as DataArenaEnemyItem" on a field. If the source fields already carry the target types, each cast is a no-op. I want to drop them so that a later type change causes a compile error instead of being quietly converted.

Before removing each cast I still need to confirm the declared type of its source. If selectedTeamDungeon.id is wider than int, or createTime is narrower than long, then removing the cast changes overload resolution or arithmetic width. For that reason I am not adding compensating conversions. The compiler is the main check. Beyond that, a quick test should confirm that entering the team dungeon still navigates with the same id and that the countdown values do not change.